The NMEA georeference reader receives datagrams on one worker thread and parses them on another, while other code reads headings from whatever thread it runs on. The pending-datagram queue and the heading history are plain collections touched from several threads with no coordination. Under load this can drop or garble received data, or make heading lookups throw because the history changed while being copied. Heading lookups, restarts and steady reception should keep working while data streams in. No sentence should be lost or corrupted, and the public calls should stay the same.

Right now `Begin` hands one state array, holding the UDP client and a `Queue<byte[]>`, to the workers. `Listen` waits for each receive task and calls `Data.Enqueue` with the buffer. The parsing loop checks `Data.Count` and calls `Dequeue` until the queue is empty. It then joins the text, strips CR, splits on LF and, for heading sentences, writes `Headings[DateTime.UtcNow]`. `GetHeading` calls `Headings.ToList()`, filters by the time window and returns the first match. `Begin` also clears `Headings`. None of this is synchronized. `Queue<T>` and the dictionary types are not thread-safe. So an enqueue racing a dequeue can corrupt the queue's internal indices, and `ToList` running while `Process` inserts a heading can throw or return a torn copy.

I want to keep the existing collection types and guard each access with a lock on the collection object itself. Both workers get the same `Data` reference from the state array, so locking `Data` gives them one monitor without adding a field. The concurrent collections are the other obvious route. But `GetHeading` takes `Hds[0]` as the earliest heading in the window, which probably depends on the ordering of the current `Headings` type. A concurrent dictionary would quietly lose that ordering, so plain locks are the smaller and more faithful change.

The critical sections should stay short. In `Listen` only the enqueue goes under the lock, never the sleep-wait on the receive task, so the parser is not held up. In `Process` the whole drain loop runs under one lock, and parsing happens afterwards on the local string. In `GetHeading` only the filtered copy is made under the lock, and the return logic runs on the copy. The clear in `Begin` and the heading insert use the same lock. `Bearings` is probably touched from several threads too and still needs a look. I'll update the comment in `Begin` to say the shared queue is locked while it changes.

A test should run headings being recorded concurrently with repeated `GetHeading` calls and assert that no exception is raised and results stay within the window. A second test should push many datagrams through the listener while the parser drains, and check that every sentence comes out intact. These are stress tests rather than deterministic ones.